Callers holding only an IGeoObject reference cannot read an object's Kind, its TypeAsShort code or its child count, and they cannot index into its children. All four are reachable only after casting to IGeoObjectEx. Code that walks a drawing's geometry hierarchy or branches on object type therefore needs an extra cast, and that cast fails for anything that implements only the base interface. These read-only members should be available directly through IGeoObject on every implementing class. The IGeoObjectEx behaviour and the meaning of the values returned should stay as they are.

Right now this class implements IGeoObject and IGeoObjectEx with explicit, InternalCall extern members. The IGeoObject block runs from IsKindOf through FindAssocText, GetExtent, HitTest and DoModalDialog, and nowhere in it are Kind, TypeAsShort, NumChildren or the int indexer. Those four appear only in the IGeoObjectEx block. The summary comment on that block says so directly: IGeoObjectEx "repeats the IGeoObject members and adds Kind, TypeAsShort, NumChildren, the indexer and Data". A consumer who wants an object's type or its children has to cast to IGeoObjectEx first.

The IGeoObject interface is gaining these four read-only members, so every coclass that implements it needs matching explicit implementations. The sibling classes get the same treatment at the same points. Because these are COM-imported classes whose extern slots follow the vtable, I place the new members where the interface now declares them. Kind and TypeAsShort go right after IsKindOf and before FindAssocText. NumChildren and the indexer go after GetExtent and before HitTest. The order of the existing IGeoObjectEx slots stays untouched, since that comment warns it must not change.

I could try to have one implementation serve both interfaces, or route the IGeoObject accessors through the IGeoObjectEx ones. For extern InternalCall members that isn't possible, because each explicit interface member binds to its own vtable slot. So I duplicate the declarations, the same way the rest of IGeoObject is already duplicated under IGeoObjectEx. I copy the attributes exactly. Kind carries ComAliasNameAttribute("MeldeTec.EObjectType") on both the property and its getter return, so importers keep seeing EObjectType instead of a bare integer. The indexer's return is marshalled as UnmanagedType.Interface and its Index parameter is marked In. All four stay getter-only, matching the IGeoObjectEx versions.

The IGeoObjectEx summary then has to be rewritten to say it adds only Data, or it will mislead the next reader. In the other classes, comments claiming these members are reachable "only through IGeoObjectEx" need the same correction to "IGeoObject or IGeoObjectEx". The interface definition itself, and any remaining coclasses implementing IGeoObject, still need a look so that their slot order matches exactly. A mismatch there would compile fine but call the wrong native method at runtime.

A test should take an object as IGeoObject alone and check several things. Kind and TypeAsShort should agree with what the same object reports through IGeoObjectEx. NumChildren should match across both interfaces, and iterating the indexer from 0 to NumChildren − 1 through IGeoObject should return the same children as the IGeoObjectEx path. It should also confirm that HitTest and DoModalDialog, which sit after the inserted slots, still reach the right methods, to catch any vtable misordering.